The web-product data objects still reach the database factory through the fully qualified APBFD.DataBase.Instance, and they import a mail alias they never use. I want the factory called the same way across the data objects, with the dead using removed, so these files read consistently and carry no stray dependency.

Right now this method builds its database with APBFD.DataBase.Instance.CreateDatabase(pConnInfo), then runs the WebProductTaxTypeQd.qList query through an APBFD.SqlQuery. The file also brings in the APM alias for CYREVIA.Framework.Mail, and I see nothing here that uses it. The newer data objects, such as WebContent and ProviderDo, call Instance.CreateDatabase directly. I'll move this file and its sibling web-product files to that same short form. Behaviour stays the same as long as Instance resolves to the same factory. I still need to look at where the short name is made available to the CYREVIA.Mercury.DataObjects namespace, because if it isn't, this file won't compile.

I'm keeping the APBFD alias, because SqlQuery, Transaction and SelectCommand still use it. The same edit has to go into every file that used the long call. That includes the call sites that pass CreateDatabase inline to ReturnData and GetMaxValueField. For tests, a build is the main check. Beyond that, the list query should return the same DataTable as before for a given connection.